When a target holds a cycle gem, whose colour is GameColor.Null, highlighting it fails. The per-colour highlight alpha table has only four entries, so the lookup runs past its end. Cycle-gem targets should highlight like every other target instead of breaking the highlight update.

UpdateHighlight sets m_highlightAlphaTarget by indexing m_highlightAlpha with (int)GetGem().m_color. The table holds four values, and the comment says it is indexed by gem colour. Cycle gems carry GameColor.Null, whose integer value is probably the next slot past the four real colours. Those targets index out of range every time their highlight is updated. I could special-case Null in UpdateHighlight or clamp the index. Giving Null its own entry in the table is simpler and keeps the lookup a plain index. I'm using 0.15f, the same faint alpha as two of the existing colours, and I'll update the comment to say Null is included.

Other arrays indexed by GameColor may have the same gap and still need a look. PowerVolcanoShuffle used GameColor.Null to index targetAmout, where the cycle items actually sit in slot 3, so that changes alongside. A test should highlight a target holding a cycle gem and check that there is no exception and that the alpha target is 0.15.